The deck validation context's reset leaves some state from the previous deck in place. After a reset, met requirements, per-pile title quantities, companion validity and commander deck weights can carry into the next validation. Reusing the context then gives wrong results. A reset should return every field to a clean state.

The reset method clears the scoped contexts, the quantity maps by GrpId and by title, the ownership and card-pool sets, the sideboard companions and the errors. It also zeroes UnscaledDeckWeight and DeckWeight. Some state is left alone: the _metRequirements collection, CardQuantitiesByPileByTitleId, CompanionValidity, and UnscaledCommanderDeckWeights. All of these are probably filled during validation, so when the same instance is reused the leftover entries from the last deck can satisfy requirements, pass or fail companions, or skew commander weights. That likely happens because these members were added after the reset was written and never added to it.

I will clear the three collections in place, as the existing ones are. UnscaledCommanderDeckWeights goes to null rather than zero, since it is probably a nullable or lazily created value; I still need to check that readers handle null. A test should validate one deck, reset, then validate a different deck and compare the result with a fresh context's, including companion and commander weight results.